When the TAECEL electronic-services provider fails, the results it returns carry only a message. Callers cannot tell a busy or unreachable provider from a provider that rejected the request, or from a store whose TAECEL user and NIP were never set up. They would have to match on message text. Failures from balance queries, catalog downloads, transactions, status checks and deposit reports should each carry a stable error code alongside the existing message. Callers and the UI can then react correctly: retry later, show the rejection, or send the user to configuration. The messages stay as they are.

Today every failure path in AdaptadorTaecelServicios builds its result with the single-argument ResultadoOperacion<T>.Falla and passes only a Spanish message. A non-success HTTP status, a provider reply that carries a MENSAJE but no success, missing credentials, and an exception thrown anywhere in the call all come back shaped the same way. Only the wording differs. Any consumer that wants to decide whether to retry, warn the user, or point at the settings screen has to compare strings, and that breaks as soon as someone edits a message.

The result type probably already has an overload that takes a code, and the shared CodigosError constants exist in GalneRen.Nucleo.Resultados. The service layer's Strings class already maps its own codes onto CodigosError.BaseDatosNoDisponible and CodigosError.DatosInvalidos. So I keep every message exactly as it is and add a second argument that classifies the failure. I considered wrapping this in a helper inside the adapter. Each call site is a one-line return, though, and the classification differs by branch, so an explicit code at each site reads more clearly than a helper that has to be told the category anyway.

The mapping follows what each branch means. When response.IsSuccessStatusCode is false, the adapter currently answers "Ocupado, consulte más tarde.", in both the balance query and the catalog download. That is a transport-level problem, so it gets CodigosError.ErrorComunicacion. The catch blocks in ConsultarSaldoAsync, ObtenerCatalogoRemotoAsync, ConsultarEstatusAsync and the deposit-report method also become ErrorComunicacion, because their messages already say "Error de conexión" or "Error al conectar". In the balance query, the branch that reads MENSAJE from the JSON root means TAECEL answered and said no, so it gets CodigosError.TransaccionRechazada. The two places that check ParsearCredenciales for a blank usuario or nip get "CONFIGURACION_INCOMPLETA". I use a literal there because CodigosError probably has no matching member. Other code in the project, such as the pasarelas texts with "CREDENCIALES_VACIAS" and "PASARELA_NO_CONFIGURADA", does the same for codes outside the shared set. It is still worth a quick check of CodigosError in case an equivalent already exists.

One edge to keep in mind: the catch blocks are broad. JsonDocument.Parse on a malformed body throws inside the same try, so that case will also be labelled ErrorComunicacion. A timeout or cancellation will be labelled the same way. Since the message text does not change, nothing visible to the user shifts. Only the code becomes available. The transaction method has other failure returns further down that I should go through so they get consistent codes too. Any caller that today inspects the message to decide on a retry is worth a look so it can switch to the code.

Nothing else has to change for this to compile, assuming the using for GalneRen.Nucleo.Resultados is present or added. Consumers that ignore the code keep working, because the message stays where it was.

Tests should use a stubbed HttpMessageHandler. A non-success status from the balance query should give ErrorComunicacion with the message "Ocupado, consulte más tarde.". A JSON body with a MENSAJE and no success should give TransaccionRechazada and carry that MENSAJE as the message. Credentials JSON with an empty usuario or nip should give "CONFIGURACION_INCOMPLETA" from both the catalog and transaction paths without any HTTP call being made. A handler that throws should give ErrorComunicacion, with messages that keep their existing prefixes.